The type library check-and-repair code still pulls in the separate DOL variants of its namespaces (TypeLibrary, Dependencies, ExternalTypes). Those are being folded into the common CheckAndRepair namespaces. This file should build and resolve its types from the common namespaces only, with no reference to the DOL ones.

This file sits in Siemens.Welrator.Lang.BlockInterface.CheckAndRepair.TypeLibrary. It imports both the common CheckAndRepair.Common, TypeLibrary.Dependencies and TypeLibrary.ExternalTypes namespaces and their DOL.CheckAndRepair counterparts. As the DOL types move into, or are merged with, the common namespaces, those DOL imports either no longer resolve or become redundant. They could also cause ambiguous-reference errors wherever a type name exists in both places. The clean fix is to drop the three DOL using directives here, not to alias them, so every type resolves against the common namespaces.

The other files that change with this one probably handle the actual relocation or removal of the DOL namespace types. I still need to check that each type this file used from the DOL namespaces now exists under the common namespaces with the same name. If one does not, the build will fail here. A compile of the project is the main check. Existing tests for type library dependency and external-type repair should keep passing unchanged, which confirms the types resolve to equivalent behaviour.